The station editor form in the management area no longer builds against the current production entities library. Roles and station modes there have been renamed, and the old settings namespace import is gone. The form still refers to the production-manager role and the shift-based station mode by their old names. It should compile and keep behaving the same. A manager station with no assigned user, or with the same user picked twice, must still be flagged. Per-shift workers must still be saved when shifts are enabled. The station management screens cannot ship until this is fixed.

This form checks and saves a station. In the checks, a station whose role is Rola.KierownikProdukcji and has no Użytkownik marks both f_aktywne and f_osoba as errors. A second check flags f_osoba on manager and foreman stations when the same user Id turns up more than once. It groups Uzytkownicy by Id and fails if any group has a count above one. Two more places branch on the manager role for the activity handling. The save routine packs the chosen users into Użytkownik and the following slots for manager and foreman stations. For worker stations with Handler.ParametryOgolne.Zmianowki switched on and Tryb equal to TrybStanowiska.WZmianach, it writes Pracownik10, Pracownik20 and the rest from the shift combo boxes.

The cause is outside this file. The entity enums in adBazaProdukcja.Encje now use new names. Related forms already use Rola.Kierownik where they used KierownikProdukcji, and Rola.Szef in place of Administrator. For TrybStanowiska, the station properties form maps the old Zespol to Wspoldzielone and Jednoosobowe to NONE. Here the old WZmianach has to become Wspoldzielone. The file also still imports the Ustawienia namespace. Another form in this folder has dropped its Produkcja.Ustawienia import, and a schedule class has dropped its Ustawienia import. Those two files probably show that the namespace no longer works as an import.

I will keep the change to renames only. I could add local aliases or a compatibility mapping from the old names to the new ones. That would hide the rename and leave two vocabularies in the codebase, and the other forms are already moving to the new names directly. So I replace every Rola.KierownikProdukcji with Rola.Kierownik: in the two validation blocks, the duplicate-user check, both activity branches and the save branch. I replace WZmianach with Wspoldzielone and drop the stale import. Rola.Brygadzista and Rola.Pracownik keep their names, so those branches stay as they are.

Two points need care. Handler is used unqualified in the save routine. After the import goes, it has to resolve another way, and other files reach it through the alias Ustawienia = Produkcja.UstawieniaProdukcja. I still need to check that this file compiles with the bare name, or qualify it the way the schedule class now does. The second point is the mode itself. The properties form maps Zespol to Wspoldzielone, and here WZmianach also becomes Wspoldzielone. I need to check against the entity library that Wspoldzielone is really the counterpart of the shift mode. If two old modes now share one value, the per-shift save could run for team stations it never ran for before.

Other code probably still uses the old names: other forms in the Stanowiska folder and the schedule views. Each of these has to be converted to the same names before the solution builds. Any remaining KierownikProdukcji, Administrator, Koordynator, WZmianach, Zespol or Jednoosobowe in the solution should be found and converted.

A test should pin down four things. A Rola.Kierownik station with a null Użytkownik sets both error flags. A Kierownik or Brygadzista station whose Uzytkownicy hold Ids 5, 7 and 5 fails the duplicate check. With Zmianowki on and Tryb equal to Wspoldzielone, saving a worker station fills Pracownik10 and Pracownik20 from the combo selections, and index 0 gives null. With Zmianowki off, those fields are left alone.